The registry settings binder lets a settings field carry a `[TargetType(...)]` attribute so that its value is read and written through another class instead of being stored only on the settings object. Nothing in the save/load tests covers this. Without a test, a regression in that routing would go unnoticed. I want the existing round-trip test to confirm that such a field saves the target's value and hands it back to the target on load.

The round-trip test builds a `SampleSettings` and saves it with `RegistrySettingsBinder.SaveToReg`. It loads it back and checks `Timeout`, `Enabled`, the renamed `Mode` field and the nested `Tools.SDKPath`. It then changes a value to check that defaults are not stored. Nothing in it uses a field marked with `TargetType`. The binder probably resolves that attribute to an instance of the target type and calls its `ReadField`/`WriteField` with the `FieldInfo` and a boxed value passed by ref. That needs a look in the binder. I'll add an int field `LiveValue` pointing at a small binding class. Its `WriteField` supplies a static `Current`, and its `ReadField` stores the incoming value back into `Current`. A static lets the test observe and set the live value without reaching into how the binder creates the instance.

The test should pin both directions. I set `Current` to 7 before saving, while the field itself stays at its default of 0. Getting 7 back in `loaded.LiveValue` then shows the value came from `WriteField`, not from the field. I then reset `Current` to 0 and load into a fresh `SampleSettings`. `Current` becoming 7 again shows `ReadField` was called with the stored value. The static is shared state, so only this test should touch it. No production code needs to change.